The "Read DTCs" button in the dealer window does nothing, so there is no way to see stored fault codes before or after flashing. The flashing sequence is also tied to the dealer window and its loaded calibration, so it cannot be reused to flash a user's own tune. The flash session is started with an empty VIN, vehicles that are VIN-locked are not handled, and the PC can go to sleep partway through a long flash. The server address and the files URL should come from settings rather than fixed values in the code.

Today `dtcs_Click` is an empty handler. ECU identification already goes through `CableConnect`, which tries each entry in `drivers` and then `IdentificationInit`. That method sets up the channel and hard-codes a call to `Identification(Channel)`. Opening the cable, setting up the channel, handling errors and falling back to the next driver are all generic. Only the request sent on the open channel differs. So I'll pass a `Func<Channel, bool>` through `CableConnect` and `IdentificationInit`, including the recursive retry with the next driver, rather than copying that whole block for DTCs. Identification passes `Identification`, and DTC reading passes a new `ReadDtcs`.

`ReadDtcs` sends the KWP2000 request 0x18 0x02 0xFF 0x00 using the same TP2.0 framing the identification code uses. It checks that the ACK matches `0xB0 + txSequence`, then collects the response. It skips 7 bytes on the first frame and 5 on each continuation frame, looping while the frame's high nibble is 0x2, and ACKs with `0xB0 + rxSequence`. The reply is 0x58, a count N, then N triples of DTC high, DTC low and status. I decode each DTC as the letter from "PCBU" indexed by the top two bits of the high byte, followed by the remaining 14 bits as four hex digits. A negative response, where the first byte is not 0x58, still returns true. That way the connection path doesn't treat it as a channel failure, but `dtcsRead` stays false and the click handler reports that the DTCs couldn't be read. A count of zero prints "No DTC stored.". A test should pin down the zero-DTC case, a reply spread over several frames, the letter and hex decoding for each of the four prefixes, and a non-0x58 reply.

`ReadDtcs` runs inside `Task.Run` and calls `Debug`, and `Debug` touches `ConsoleOutput` directly. So `Debug` has to marshal through `Dispatcher.Invoke`, or the first DTC line would throw a cross-thread exception.

For reuse, I'll move the body of `FlashCal_Click` into a public static `FlashCalibration`. It takes the window, the progress controller, `data`, the calibration, part number, VIN and the three write flags as parameters. That means the `flasher` and `fileDownloaded` fields have to go. `DownloadFile` becomes static and returns whether the download succeeded, with a final `return false` after the using block. `isSupportedMED9` becomes static. The `med9` local was never read, so it goes. The flasher constructors will receive a `MetroWindow` instead of this window type, and they probably need to accept that, which still needs a look. The dialog calls switch to `window.Dispatcher` and `window.ShowMessageAsync`.

While I'm in the flash path, `StartFlash` gets the real VIN instead of "". When `data.flashingLocked` is set, `data.VinLock` is called with the calibration id and VIN before the session starts. I'll call `SleepModeManager.PreventSleepMode()` right before the ignition prompts, after the CRC check, so a corrupted file doesn't leave sleep disabled. `Send_OK_SignalToFlasher`, which closes the flash dialog, calls `AllowSleepMode()`. That handler also runs when the dialog is closed after the corrupted-file error, where sleep was never prevented, so `AllowSleepMode` should be harmless without a matching prevent. That needs checking, and so does whether every other way the flash can end also restores sleep.

The files URL comes from `Settings.Default.FilesUrl` and the server IP from `Settings.Default.Server`, so those settings entries have to exist. The constructor also hands `currentTask` to `data.UpdadeTaskTB`, so the task text can be updated by the data object rather than only set once at startup.